The saved-profiles list loses what the recovery check found. When a recovery check marks a miner as needing attention, for example "ready to restore" because its pools differ from the saved profile, the next scan or monitoring pass overwrites that with a plain Online, Offline or Not seen status. The user then never sees that the miner needs a restore. A scan should not hide a recovery finding. A confirmed pool restore, or a later recovery check, should still be able to replace it, so that a successfully restored miner shows as online again.

Today `Record` writes the MAC's entry in the `states` dictionary unconditionally, and several callers use it. `SaveScan` records Online or Offline from the miner's status string. The not-found pass records NotSeen for every saved MAC the scan missed. The recovery check records its own verdicts, such as ReadyToRestore. All of them share one slot per MAC and the last writer wins. Scans and monitoring passes run far more often than recovery checks, so they nearly always win, and the recovery verdict disappears from `ListProfiles` almost as soon as it is set.

I want writers to carry a distinction: whether the write comes from a scan. I'll add an optional `scan` parameter to `Record`, defaulting to false so existing recovery-check and other callers keep their overwrite behaviour. I'll use `AddOrUpdate` so the merge decision happens atomically on the concurrent dictionary. A scan write only replaces an existing entry whose state is itself one of the scan-level states: Online, Offline or NotSeen. Anything else is left alone. Listing the scan-level states, not the recovery ones, means any new recovery state is protected by default. When there is no entry yet, the scan value is simply added. `SaveScan` and the not-found pass both pass `scan: true`.

That alone would leave a miner stuck at ReadyToRestore after a successful restore. So both restore handlers in the main window need to record Online with "Saved pools restored" when the restore outcome is verified. They do this as non-scan writes, so the new state takes effect. The existing `ArgumentException` catch around `MacKey` stays. A test should set ReadyToRestore, run `SaveScan`, assert the state is unchanged, then record a restore and assert it becomes Online.